Exporting to Pellenix has no way to build the options model from just a target file path and an export model. Callers need a Pellenix options model whose settings come from the caller, or from the stored Pellenix export settings when none are given. Its save path should start as the file path with the Pellenix 3D extension appended, so the export dialog opens with a sensible default.

Today the Pellenix options model is built through a method that returns the options. Nothing builds it straight from a file path plus a PellenixExportModel, and nothing accepts an injected ISettingsWrapper. Other options models in the project take a settings wrapper, and the import side is moving to pass importModel.Settings through explicitly. So I want a constructor here that takes an optional settings argument. When it is null, it falls back to new ApplicationSettingsWrapper(ExportPellenixSettings.Default). That keeps existing callers on the stored settings and lets tests or other code supply their own.

The constructor wires the export model back to itself through OptionsModel and creates the same option models the Pellenix export uses: PRC BRep compression, plus IncludeBRep, TessellationCompression and SavePreview3D, all defaulting true. It also creates the save-path option with IOUtilities.AppendFileExtension(filePath, Pellenix3DFileExtension). I still need to check whether AppendFileExtension doubles the extension when filePath already ends in it.

Tests should pin down three things:
- a null settings argument falls back to the Pellenix defaults;
- the export model's OptionsModel points back to the new instance;
- the initial save path carries the Pellenix extension.